The SignAndEncrypt method in the Cryptography class misspells its recipient certificate parameter as "reciever". That spelling shows up for callers using named arguments and in tooling. The method also wraps its byte array result in redundant casts that clutter the code. I want the name spelled correctly and the casts gone, with the method behaving exactly as it does now.

SignAndEncrypt takes the recipient's X509Certificate2 as a parameter named "reciever". It logs a German message when that parameter is null. It then passes the certificate to crypt.SignAndEncrypt along with the signing certificate and store, and nulls the reference afterwards. I'm renaming it to "receiver" in every place it appears inside the method. A parameter rename leaves positional callers unaffected. Any call site that passes it by name as reciever: would break, so I still need to search the project for that, even though I expect none.

The same block casts to byte[] three times: on the result of crypt.SignAndEncrypt, on returnValue when logging it through Helpers.ByteToString, and on return. The local is already declared byte[], so the last two casts are no-ops. The first is redundant only if crypt.SignAndEncrypt really returns byte[]. If it returns object, dropping that cast breaks compilation, so I'll confirm its signature first. The log text and the return value stay the same. The build itself will confirm whether the first cast was unnecessary, and an existing sign-and-encrypt round trip should still produce identical bytes.